The settings window can crash on save. If no deposit account, fee account or bank is selected in the auto-settlement combo boxes, saving throws, even though the bank list has a partial guard. It should save normally and simply skip writing any value that has no selection. Closing the window before its data has loaded can also fail in the unsaved-changes check, and the auto card-settlement checkbox is probably not tracked for changes. Users should be able to save or close the window in these states without errors.

In the save path, the account keys "자동정산_입금계정과목" and "자동정산_수수료계정과목" are written by casting cmbDepositAccountSub.SelectedItem and cmbFeeAccountSub.SelectedItem to DataRowView and indexing "code", with no guard at all. The bank value has a guard, but it is the wrong one: it checks cmbDepositAccount.Items.Count > 0, so a list that has items but no selection still gets a null cast and index. I want each of the three writes guarded on its own SelectedItem being non-null. The value is then left unwritten rather than cleared. Checking Items.Count is not enough, because a list with items can still have no selection, so I use the SelectedItem check for all three.

The closing handler calls IsChanged() whenever DialogResult is not true. If the window closes before m_dtTableTabStop is filled, for example when loading stops early, that comparison probably touches a null table. I skip the prompt when m_dtTableTabStop is null. There is nothing loaded to compare, so there is nothing to lose. It is worth checking that m_dtTableTabStop is only null before a full load and never after it.

LoadSettings sets chkiCRCardRecvUse.IsChecked straight from ConfigDB, without the m_helper.LoadSettingCheckBox path that the other checkboxes use. I store the loaded state as a bool in its Tag, which is probably what the change detection compares against. I still need to confirm that IsChanged reads Tag in that form. Tests should cover three cases: saving with each combo unselected writes no value for that key and does not throw; closing before load gives no prompt and no exception; toggling the card checkbox raises the unsaved-changes prompt, while leaving it alone does not.